A new game started through the host's main-menu path cannot turn on the new game screen's Assistant option. Asking for the module's assistant campaign currently bypasses that screen entirely. The assistant campaign should start the way a player starts it, by choosing Assistant "On" before pressing Play, and a test should confirm that this happens.

Right now NewGameUi.StartNewGame picks only the seed, map size, rivals and the difficulty preset on the new game screen. The host sends every request that names a "campaign" down another branch, so it never goes through the UI flow. The assistant campaign is really just a switch on that screen, so I'll give StartNewGame an optional bool assistant that defaults to false. When it is true, the method also chooses "On" under "Assistant", and if the screen offers no such choice it returns null with the error, the same as the other choices do. In the host, a campaign name that matches currentModule.assistantCampaign?.name counts as the assistant and goes down the new-game path. Any other campaign keeps its old route.

The existing Hard-preset test should pass assistant: true. It then pins down two things: GameParametersManager's world.campaign is the same object as Resources.Load<CampaignConfig>("Campaigns/Assistant"), and CampaignController has headquartersMustBePlacedInRegionWithResource set. Together these show the campaign really took effect and was not just selected. The difficulty and PlayerPrefs assertions stay as they are, which checks that turning on the assistant does not disturb the other settings.